The File and Help menus and the log pane have no automated coverage, so a regression in any of them is only caught by hand. We need UI tests for each of these.

File › New must empty the spectrogram, the colour parameter table and the flow table after a test. Export spectrum data must write the right values. Export graph must save the chart as drawn. About must show name, version and company. The manual and remote-help items must report when their files are missing. The log pane's Clear, then Export, must behave correctly.

These are everyday operator actions, and breaking them silently would hurt users.

The existing test class already drives the main form through a helper, App. It can invoke private handlers by name with Call, read private fields with Field, marshal work to the UI thread with Ui, run a single measurement with SingleTest, and answer modal dialogs with Answer. That is enough to exercise the File and Help menu handlers and the log pane's context menu. So I'll add facts to the same class rather than build new infrastructure. Nothing in the production form needs to change. I'll drive the handlers directly by their generated names, such as 新建NToolStripMenuItem_Click and 导出光谱图PToolStripMenuItem_Click, because clicking real menu items would add fragility without covering more.

For File › New, I first switch to real spectrum mode, run a test, then call New. After that I check three things. The first curve of jfChartControlDLL1 has a maximum of zero. The value cell of row 1 in dataGridView3 is the empty string. dataGridView5 has no rows. Checking the max of CCurveDataList rather than its length covers the case where the chart keeps its point count but zeroes the data.

For spectrum export, I run a test and answer the save dialog with a temp path. I assert that the only message is the localized save-success text. Then I rebuild the expected row 10 from CVAR. For each of the first iSpectorCount spectrometers it holds the integer of fWaveRange[0], the first fSpectroData value for that channel, and two empty columns. I'm inferring the layout and the row index from how the export handler writes its columns, so I need to recheck them against that method. I delete the file first, so a stale file can't pass the test.

For graph export, comparing pixels to a reference image would be brittle. Instead I assert two things. The PNG has the chart control's size, read on the UI thread. At least one pixel matches the first curve's CCurveColor. That proves the curves were rendered into the image, not just the blank axes, which is the failure I'd expect if the export drew an empty bitmap.

The About form and the help items use CLANG tables indexed by iLanguageMode. I compare against those tables instead of literal strings, so the test holds in any language. Answer's "other" callback lets me read the About form's title, label1 and label2 and then close it via button1_Click. The title should be sFormAbout_Title_Text, label1 should be sSoftName followed by sVer, and label2 should be sSoftCompany. The manual and remote-assist items should each show exactly their "not found" message. That assumes neither file sits beside the test binary, which is true of a test output folder.

The log test mutates shared global state, CVAR.LogList and listBox1, which other tests may read. So I snapshot both first and restore them in a finally block, locking LogList the way the form does. toolStripMenuItem3_Click is called first, probably to bring the log pane into a usable state; I'll confirm what it does. Clear should prompt with sMessageBox_SureClearLog_Text, and Answer accepts it. After that the list and the log must both be empty. Then I log one line through SaveLog, export, and assert that the file contains exactly that line. That pins down both that Clear really emptied the log and that Export writes only what was logged since.